The in-game core jobs tests still check that three manual taps are counted as exactly three touches and fill the fever gauge. The game now auto-plays taps for the player, so that expectation no longer holds. The suite should stop claiming touch coverage, and each test should start with an empty fever gauge.

TapsOnTheGameFillTheFeverGaugeAndAreCounted sets globalGameData.feverValue to 0 and runs "tap /root/game Root" three times. It then asserts that achievementTotalTouchCount is 3 and that feverValue is above 0. Auto play taps on the player's behalf, so the touch count probably won't be exactly 3. Auto play also fills the gauge by itself, so feverValue > 0 no longer shows that the manual taps did anything. I could loosen the count check to at least 3, but then the test would pin down nothing specific to tapping. I'd rather drop the test and remove "touch" from the class summary, so the summary lists only mail, camera, hero skill, sound and language.

That test was the only place in this file that reset feverValue, and the gauge is global state that auto play keeps filling. I'll move the reset into InTheGame.Dispose, next to the other global resets, with a note saying why. That way every test in the game scene starts from an empty gauge. The remaining tests, such as the welcome mail granting 50 cash, should still pass unchanged.